The handling that re-enables the prepaid/collect fields when the sub-bill-of-lading "other charges" payment method combo changes is copied, word for word, into the item-event handlers of more than one business-operation form, the Other and Land ones among them. Any fix or tweak has to be made in every copy. The behaviour should stay the same but live in one shared place, so all these forms keep behaving alike.

Today each of these forms carries the same item-event logic. It skips before-action events, anything that is not a combo select, and events with a column UID. It also skips items that are not combo boxes. For the rest it reads the combo's DataBind, and when that points to PELVIVIO_BNO4 / U_OtherPayMethod it takes the trimmed value at the current offset of that data source and passes it to SBLOtherPayChange. The forms already get PELVIVIO_BNO4 and SBLOtherPayChange from the business base class, so the base class is where this check belongs.

I'll put a protected method on the base class that takes the B1ItemEvent and keeps the same guards, in the same order, against CurrentForm. Each form's handler then just calls it. I'm not building a generic event-routing hook, because only this one behaviour is duplicated. I still need to check whether other form classes (Air, perhaps) hold the same block. A test should confirm that picking a payment method in the BNO4 combo still toggles the prepaid/collect items, and that matrix-column combo selects and combos bound to other fields do nothing.